The client-side delegators, including the restore-VM one, still set operation status through the old RUNNING, SUCCEEDED and FAILED values of SMOperationStatus. The shared status vocabulary is moving to the started, done and failed names. The same rename touches ResourceStorageType elsewhere in the client. Every delegator needs to report start, success and failure under the new names, so the client builds and status listeners stay consistent.

RestoreVMDelegator follows the same pattern as its siblings. When it starts the BackgroundWorker it marks smoperation RUNNING and calls operation.SetOperationStatus. After rClient.channel.RecoverAppObject returns, it sets SUCCEEDED. In both the ThreadAbortException and the general Exception handlers it sets FAILED, and the general handler also stores the SmFault from ProcessError in OperationResult first. The enum members those names refer to are being renamed, so these references will no longer compile. The fix is a direct mapping: RUNNING becomes OperationStarted, SUCCEEDED becomes OperationDone and FAILED becomes OperationFailed.

I am not adding an alias or a translation layer. The backup, configuration and script delegators are all taking the same direct rename, and two spellings of one status would only confuse callers. The order of statements, the logging and the finally block stay as they are. Only the enum value each assignment uses changes. Anything that compares status values, such as UI code, listeners or serialized forms, probably needs a look so nothing still expects the old names or depends on the old numeric order. A test should run a restore and check that listeners see OperationStarted and then OperationDone. It should also make RecoverAppObject throw and check for OperationFailed with OperationResult filled in.